The mini-game scenes built by these scene builders have no background music. The pause menu and the end screen also never get the music controller that the game's code expects them to carry. The game should have looping background music from the moment a mini-game scene is built. The pause menu and the end screen should each hold a controller pointing at that music, so that they can manage it while they are shown.

Right now MiniPause builds a PauseScript on "PauzaMeni" and MiniEnd builds a KrajIgrice on "KrajEkran". Neither gets a KontrolaPozadinskogZvuka, and no AudioSource exists for it to point at. Those screens probably look for that component to hold or resume the music, so today they have nothing to act on. I'll add one helper that both builders call with their screen object. It creates a single "PozadinskaMuzika" AudioSource the first time, gives it a generated looping clip, and starts playback. Then it attaches a KontrolaPozadinskogZvuka to the screen and sets its pozadinskaMuz to that shared source.

The source is cached in a static field and guarded by a Unity null check. Pause and end then share one source instead of each creating its own. If the object is destroyed on a scene load, the check fails and the next scene builds a new one. A test should check that building pause and end leaves exactly one "PozadinskaMuzika" source, looping and playing. It should also check that both screens' controllers reference that same source.